The menu data-access class, and several sibling readers in the same namespace, turn a NULL text column into an empty string using `Convert.ToString("")`. That is a roundabout way to write an empty string. It hides the real intent: NULL text becomes "". It also makes the long mapping blocks harder to scan next to fallbacks that really do convert something. The fallbacks should read plainly as empty strings. Every mapped property must keep exactly the value it gets today, so callers that rely on "" instead of null see no difference.

Two methods in this class copy reader rows into `ENT_TOPCIONES_MENUS` objects: the option listing and the `oTABLA` menu-access mapping. For every text column they do the same thing. They check `Convert.IsDBNull` on the array slot, call `Convert.ToString(array[...])` when a value is present, and fall back to `Convert.ToString("")` when it is NULL. The comment at the top of the listing says NULL text becomes "" in this class and never null, unlike the command class. That comment is the contract I need to keep.

The problem is readability, not behaviour. `Convert.ToString("")` resolves to the string overload, which simply returns its argument. So the call always produces an empty string and adds nothing but noise. Around twenty lines per method carry it, and that makes the file hard to read at a glance. It also blurs a useful contrast. A neighbouring line such as `Convert.ToInt32(null)` or `Convert.ToBoolean(null)` looks just like the text fallbacks, yet it carries a real and documented effect: NULL becomes 0 or false. With plain `""` in the text fallbacks, the lines that actually coerce a value stand out.

My plan is to write the literal `""` in the NULL branch of every text mapping and leave the condition and the non-NULL branch untouched. I do not want to pull the pattern into a shared helper or switch to `as string ??` style reads. Either would touch the column indexing and the reader loop, and a helper would have to live somewhere the whole namespace can reach. The goal here is a local, mechanical cleanup that any reviewer can confirm line by line.

I will leave the non-string fallbacks alone on purpose: `orden`, `t_imagen_numero`, `flag_acceso`, `flag_existe`, `flag_menu_sistema`, `id_tabla_menu` and the boolean flags. They are not text fallbacks, so they are a separate decision for this cleanup. The same holds for the mapping that stores `c_opcion_parent` into `c_parent`, and for `t_orden` staying text. The comments describe both, and they stay as they are. The sibling readers for presentation units, document partners, product lines and the SUNAT PLAME export use the same `Convert.ToString("")` idiom, so they get the same treatment in step. I will keep their `Convert.ToString(null)` fallbacks where they exist, because those deliberately yield null and the comments there point out that difference.

For edge cases, the only path that changes in form is the DBNull branch, and it still yields an empty string. A non-NULL value still goes through `Convert.ToString(object)`, so culture-sensitive formatting of numeric columns is still current-culture. One comment in the PLAME reader calls this out, and nothing about it moves. A column that is present but holds an empty string still comes back as "". I should check that no code compares these properties by reference rather than by value. I would not expect any, but it is worth a quick search, since the fallback now comes from the literal `""` instead of the string returned by `Convert.ToString("")`.

A test should feed each method a row where every text column is NULL and assert that every string property equals "" and not null. A second row with ordinary values should confirm that they are copied unchanged. The same pair of cases applies to the sibling readers. For those, the test should also assert that columns with a `Convert.ToString(null)` fallback still come back null, so the "" versus null split stays as the comments describe it.